The artifact consistency check in the debug menu is hard to read because its locals have names that say nothing. The flag that tracks a mismatch between consecutive loads is called `flag`, and both sum helpers use `num` plus a throwaway copy of each element. I want these locals renamed to say what they hold and the redundant temporaries dropped, with no change in behaviour, so that whoever next debugs an artifact mismatch can follow the logic at a glance.

At the moment, once `iterator` exceeds 1, the comparison block checks current artifact levels, seeds and count against the stored totals. Each difference logs a message and sets a bool named `flag`, and if that bool is set the code calls `Debug.Break()`. `GetArtifactLevelSum` and `GetArtifactSeedSum` each copy `allArts[i]` into a local `artifactData` and add one field into `num`. None of this is wrong. The names simply don't say what they mean, and the temporary adds nothing.

I'll rename the bool to `mismatch`, since that is exactly what it records. I'll rename the accumulators to `sum` and index the list directly. I considered merging the two sum helpers into one that takes a field selector. I'm keeping them separate instead, because this work is only about naming and the two helpers are tiny. The same rename style is being applied in a few other classes, such as the chest reward item and the prestige controller, so this file should match that approach and not start a different one.

The seed sum is still a plain int addition. It can overflow and wrap without any error, as the existing comment says. I leave that comment in place and don't touch that behaviour here. Because this is purely a rename, a test only needs to confirm the results are unchanged: the same log messages, the same break on any mismatch, and the same sums for a given list, including an empty list, which sums to 0.